Several web-service model classes in ErpWeb.Services.Models are used by DTO readers and search code that expect columns such as AccountNumber, EntryID, SysRef and the balance fields, but the classes never declare them. The code cannot build or map rows. These models should expose every column their callers use.

This model class, an Eco API balance record judging by WsEcoApiFK, only carries its region of static helpers. The DTO readers and searches elsewhere still read and set columns like AccountName, Nuban, BankSortCode, the Cr/Dr available and book balances, BalanceDate, DateOfBalance, StatusCode and StatusMessage, plus the audit columns CreatedBy/On, UpdatedBy/On, IsDeleted, SysRef and SysRowVersion. No file declares them, so those references fail. The sibling models for Fidelity, Jalravia, Nibsspp and ZB have the same gap and need the same treatment.

I'll declare them as plain auto-properties at the end of the class. I won't build a shared base class, because each model's column set differs. Nullability has to match the table. Keys, BalanceDate, IsDeleted and SysRowVersion stay non-nullable, while the other audit fields and the balances are nullable, so that readers don't throw on DBNull. A test should map a sample row with null balances and dates and check that every property round-trips.